Each time a lure is changed in the shop, the bait gains another hinge joint. The earlier hinges stay behind with a destroyed connected body, and this clutters the bait's physics. The bait should keep exactly one hinge, joined to the current lure. Separately, the rod's reeling sound restarts on every frame and should play smoothly.

When a lure is set up, the code builds the demo lure with a rigidbody and a convex MeshCollider. It then always adds a fresh HingeJoint to the bait and points that joint at the demo lure's rigidbody. The old demo lure is gone, but the hinges attached to it remain on the bait. So every lure change leaves one more stale joint behind. I want to fetch the bait's existing HingeJoint, add one only when none exists, and then reassign connectedBody. Destroying and re-adding the joint would also work, but destruction is deferred, so for a moment two joints could still coexist. Reusing the single joint avoids that. The shop test should assert that after buying a lure, the bait and its children contain exactly one HingeJoint.

In the reeling code, rodSound.Play() runs whenever currentDistance is less than oldDistance. That check probably happens every frame, so the clip restarts constantly and stutters. I'll guard the call with !rodSound.isPlaying so a clip that is already playing can finish.